When the focus trap moves focus into the command input, the autocomplete list opens and still holds the previous search's items, every command among them. A barcode scanner's Enter can then arrive before the search for the scanned code, so it selects the first item ('book'). Focusing the input should list nothing.

The autocomplete fragment sets ValueChanged, SelectValueOnTab, SearchFunc and ToStringFunc. The slot at index + 9 is only a comment saying MudBlazor 7 has no SelectOnClick. Nothing controls when the list opens. MudBlazor 7 opens it on focus, and MudBlazor 6 opened it on a click. So when the focus trap puts focus in the input, the popover shows whatever items it last held. A scanner types fast and ends with Enter. If that Enter comes before the new search returns, the first stale item is taken, which on the command input is 'book'.

I'll use that free slot to set OpenOnFocus to false, which matches the old click-to-open behaviour. Clearing the items on focus is another option, but it still races the scanner. Typing and clicking should still open the list. The existing test, where input "book" lists a "book" item, should keep passing. A new test should focus the input, wait a moment, and assert that the popover has no list items.